In the Nuevo Reembolso screen, doing two partial refunds one after the other breaks the second one. The DomainUpDown that lists the pieces to return still points at the first order's selection after its list is rebuilt for the next order, so the screen reads past the new items. Under Mono this gives the wrong count or an error. Consecutive refunds in one screen need to work.

DwCantidadDevolver is filled with one item for each piece when TxtCantidad is above 1 and the refund is partial. It is cleared in Limpiar, in that partial branch, in the T-TOTAL branch and in the other branch that sets "0.00". Mono's DomainUpDown.Items.Clear keeps SelectedIndex. So if the first order has three pieces and the user picks the last one (index 2), then after Limpiar and the refill for a two-piece order the control still holds index 2. That is past the new items, and the next selection or read goes out of range. My fix is to set SelectedIndex to -1 right before every Items.Clear. This resets the control the same way on every path. I won't wrap Clear in a helper or subclass the control: the spots are few, and the one in Limpiar gets a short comment. The T-TOTAL and "0.00" branches set Text after clearing, and that should still work with the index reset.

A test should drive the screen through two partial refunds in one session: a three-piece order refunding at index 2, then a two-piece order refunding at index 1. It should assert that the first refund is stored as P, 3 pieces, 300 total. The test helper that builds orders needs a piece count for this.